The tax authority information on the document issue screen decides between the success message and the generic message by comparing the stored return code with a local success enum. It should use the success code defined by the business layer's tax-authority communication, so the screen and the code that records the result agree on what counts as success.

Right now the label logic compares DocumentHeaderTAInformation.TADocCodeReturnCode against (int)TADocCodeReturnCode.Success. That enum lives on the page side. The return code itself is produced by the tax authority communication in BFImportExport, and that code probably records values from its own eTACommunicationReturnCode. If the two enums drift, a successful submission could show the generic message. I will compare against BusinessFunctions.BFImportExport.eTACommunicationReturnCode.Success.AsInt(), so only one definition of success exists. I still need to check that AsInt exists for that enum and returns its underlying integer.

The comparison stays on a nullable int. A null code or any code other than the exact success value keeps going to the generic message with the same format arguments, so that branch needs no change. I should also check whether the old TADocCodeReturnCode enum has any other users before deciding whether to keep it. A test should confirm three cases: the success message appears when the stored code equals eTACommunicationReturnCode.Success, and the generic message appears for null and for a non-success code.